In the PDF signing path, the metadata dictionary is built as an empty Dictionary and then at once overwritten by the result of GetMetaDados. That throwaway allocation is noise and misleads readers. The dictionary should be declared and filled in one step, with behaviour unchanged.

Right now the signing method creates a new Dictionary<string, string> named info, then replaces it right away with the return value of GetMetaDados. The empty dictionary is never read, so the allocation does nothing. It also suggests the code will add entries to info afterwards, which it does not. info then feeds both stamper.MoreInfo, through NullValueDictionary, and getStreamedMetaDados for the XMP metadata. Those uses stay as they are.

I'll fold the declaration into the assignment so info is initialised straight from GetMetaDados. The enum cast to TipoImpresso and its comment stay in place. The similar signing method in the other namespace has the same pattern with dict, so I'll tidy it the same way to keep the two in step. This is a pure refactor. A test that signs a sample PDF should confirm that the MoreInfo entries and the XMP metadata match what they were before.